The Android wheel picker renderer has three problems. The item font size comes out too small when the renderer is first created, because it is not scaled by screen density the way a later font change is. Cached template views are never released when the renderer is disposed. Wheels go on using template rows after their definitions stop having templates. Text size should match on creation, disposal should free the cache, and template-less wheels should draw text again.

When the renderer is set up, it sets ItemTextSize straight from element.ItemTextFont.ToScaledPixel(). The test expects 40 on a density-2 phone for a 20-point font, "as when the font changes later", so the font-change path probably already passes the size through DpToPx. I'll wrap the initial value the same way so both paths agree. In Dispose, the tracker is released but the cache of views is not, so I'll dispose each cached value and clear the dictionary. In the template update, ItemsSimpleTemplates is set only when some definition has an ItemTemplate. If none do, the old delegate list stays and GetView keeps being called for rows that should now be plain text. An explicit else branch that sets it to null fixes that.

The test should create a picker with a templated definition and a 20-point font and assert that ItemTextSize is 40. It should then replace WheelDefinitions with one that has no template and check that drawing still succeeds.